Relationship navigation properties such as Workstation.InvGroup are declared on the concrete partial entity classes rather than on the generated DataRow base classes. Code written against the base row type cannot reach the related parent entity. These properties should be available from the base row type, the same way column properties already are.

Right now WorkstationDataRow exposes only column properties, for example EstimateLayoutId, AllowHeadOffice and PrinterLayout. The InvGroup parent accessor sits on the Workstation partial class, beside the constructor. It reads through GetParent with EntityRelations.InvGroup_Workstation. It writes by setting InvGroupIdEntityColumn, using null when the value is null or IsNullEntity, and the Id otherwise. Since it relies only on base members and the column constant, nothing ties it to the subclass. I am moving it unchanged into WorkstationDataRow, so anything typed as the row base can navigate too.

InvGroupVendor (Vendor, InvGroup) and TransferDefective (DestinationInvGroup, OrigInvGroup) get the same move so the pattern stays consistent. The property stays non-virtual, like before. I need to confirm that no other partial part of Workstation declares InvGroup, because that would cause a duplicate-member clash. A test should check that reading InvGroup works on a base-typed reference, that setting null clears InvGroupId, and that setting an entity stores its Id.